SpinJump has no way to keep a best score or choose a ball skin. The shop can't buy or select skins, and the game ball always looks the same. The best score should persist across games and only ever go up. The chosen skin should persist and show on the ball during play.

GameManager already persists ADTimes through PlayerPrefs under a "SpinJump"-prefixed key in SetUp, and Gold is probably stored the same way. There is nowhere to store a best score or a selected skin. Rather than caching these in fields loaded in SetUp, I'll make Record and CurrentSkin static properties that read and write PlayerPrefs directly, with a default of 0. That keeps them correct across scene loads without depending on SetUp having run. Skin 0 is the default.

Other code has to use them. GameCtrl updates Record on GameOverEvent only when Score exceeds it. The shop's skin item sets CurrentSkin when the skin is already unlocked, or buys it if there is enough Gold. The Sphere loads its texture from Resources by CurrentSkin in Start. A label script shows either Score or Record.

Tests should check these cases. A purchase is refused with 49 gold. A purchase succeeds with 60 gold, leaving 10. Selecting a skin changes the ball's texture. Record doesn't drop after a worse game, and it survives a scene reload.